A caller that stores connection details itself wants to reuse the server connect dialog. Today the dialog does not reliably hand back the connect string it built, and it does not report the server's edition. That caller needs both after a successful connect.

The connect routine already runs a query and reads the version from the first column. It cuts the major number before the first "." and checks it. If no row comes back, sqlVersion stays 0 and the check fails. I will capture the edition from the second column in that same read, so no extra round trip to the server is needed. That column only exists if the version query selects it, so I still need to look at the query text. If it doesn't select it, Item(1) will throw. When no row is read, the edition should stay an empty string.

In the save step, m_returnVal is a public field that starts as "". I haven't confirmed that it gets assigned on every path, especially when m_type isn't "Normal". So I will set it to strDBLoginString before the m_type branch. Then every dialog type returns the string, whether or not it writes settings. Tests should check that a non-"Normal" caller gets the login string back and that the edition is filled after a successful connect.